Two backend tests, the VM scale-info passthrough test and the Hedvig datastores test, currently wrap their calls in per-test overrides of the fake server's canned responses. That ties them to hand-built replies instead of the fake's normal behaviour. The wanted outcome is that both tests run against the fake's standing responses: a healthy scale-info call for one VM, a failing one for another VM, and the default datastore list. The tests should still check that requests are built correctly, so they stay meaningful without special-case setup.

Right now VmScaleInfoPassesThroughWithItsError uses WithRecord twice to swap in a BlockReplicationMsg.GetVMScaleResp. The first swap returns cpuCount 4. The second returns errorCode 12 with "Proxy unreachable.", and the test checks both the code and the message. DatastoresAreAskedForAsTheSessionUser does the same with IdaMsg.GetHedvigDataStoreResp and a single "ds-1" datastore. Each assertion lives inside a lambda, and the request checks run after it. The tests therefore mostly prove that the endpoint echoes back whatever the test just injected. They say little about how the endpoint behaves against the fake's normal data, and the override plumbing adds noise.

I want to drop the WithRecord wrappers and call the endpoints directly. That depends on the fake backend's default records, which I still need to confirm. I expect them to answer vm-guid-1 with cpuCount 4 and memoryMB 8192, to answer vm-guid-9 with errorCode 12, and to list hedvig-ds-1 and hedvig-ds-2 for the Hedvig request. If any of those defaults is missing or different, the fixture needs adjusting, because no other code file is part of this change. To get the error path without an override, I keep subclientId 841 and destProxyClientId 604 and switch the vmUuid to vm-guid-9. I could have kept a scoped override only for the failure case, but one consistent style is easier to read.

For the error, I assert only HttpStatusCode.InternalServerError and errorCode 12, not the message text. The message depends on the fake's wording, and tying the test to it is fragile. The code is the contract that matters. For success, I check cpuCount and memoryMB together as a tuple, which also shows that more than one field passes through. For datastores, I compare the full ordered list of names using Select, which probably needs System.Linq already imported in the file, so that needs a check. A full list is a stronger check than indexing the first element.

The request assertions stay the same. I want LastRequest<GetVMScaleReq> to show vmUUId "vm-guid-1" and dstProxyClientId 604. Those checks sit between the two calls, so they still capture the successful request before the vm-guid-9 call overwrites it. For Hedvig, I want userId 5, clientId 801, targetHost "127.0.0.71" and distributedStorageId 3, which pins that the session user from TenantToken is forwarded.